When the view model's CanClose or Caption changes on a background thread, the dialog's close box and title are not reliably updated on the UI thread. Those updates should always be marshalled back to the UI thread that set up the dialog, so cross-thread changes don't misbehave.

Right now the change handlers for CanClose and Caption call Helpers.Post with SynchronizationContext.Current, and that is read when the handler runs. The comment even says so. If the view model raises the property change from a worker thread, Current is that thread's context, probably null or a default one. So the post either runs the update inline on the worker or sends it somewhere other than the UI thread, and dialog.CloseBox and dialog.Text end up being set off the UI thread. What matters is which thread raises the event, not where the binding was made.

My fix is to read SynchronizationContext.Current once, while binding, and keep it in a local that both lambdas capture. That code runs on the UI thread, next to setting this.Text. I'm not switching to Control.Invoke or BeginInvoke. The code already routes through Helpers.Post with a context, and capturing the context keeps that pattern. I'll rewrite the comment so it matches the new behaviour. Helpers.Post still needs a look for how it treats a null context, in case binding happens without one. A test should raise Caption and CanClose from a background thread and check that the dialog's setters run on the binding thread.